The payment form's delete and void flow still calls the old message-box class and the old allocator setter. Now that the project references the ZALDETIAPaymentGateway library, those calls no longer match what the project builds against. Every prompt and warning in this flow should go through the gateway's message box. The rebate check should receive the child payment ID the way the new allocator expects it. The behaviour must stay the same: the same confirmations, the same blocking messages and the same early exits. Clerks deleting or voiding payments should see no difference.

The delete/void routine in this part of PaymentForm2 raises every dialog through calriLia.Show. These include the Yes/No confirmation built from strMessage and the error-styled confirmation from string 141396. They also include the exclamation shown when FindMatchingRow finds a match, the rebate warning that substitutes AppState.AppName into strRebateMessage, and the Yes/No prompt when blnIsCreditMemo is False. The remaining calls are the -1/0/1 outcomes of the reversal Select Case and the notice after ExecuteSave returns True. Before the rebate check, the routine also hands intChildPaymentID to the allocator through _allocator.SetChildPaymentId.

The other partial of PaymentForm2 now imports ZALDETIAPaymentGateway in place of MineVan. Sibling forms such as ContactSearchForm and CheckOutFolioForm are moving their message boxes to zaldetiaMsgBox. Leaving calriLia in this file would mix two dialog classes within one form, and the old name probably no longer resolves once MineVan is dropped. So I am renaming each call site to zaldetiaMsgBox.Show and keeping the arguments as they are, rather than adding a local wrapper. A wrapper would only hide the switch, and the other forms call the class directly.

The risky part is overload coverage. This file calls Show in two shapes. One takes message, title and icon with no buttons, as in the FindMatchingRow and rebate warnings. Another takes message, title, buttons and icon. The sibling files also pass a default button or two extra strings. I still need to confirm that zaldetiaMsgBox has a matching overload for each shape. In the three-argument case, the icon must not silently bind to a buttons parameter. The class must also return a DialogResult. The confirmations compare the result against Windows.Forms.DialogResult.No, either in a Select Case or an If, and the correct exits depend on that comparison.

The allocator line is the less obvious change. The new allocator apparently takes the child payment ID through a property named CheckAccountNumber, not a setter method. That name does not obviously describe a payment ID, and I want to check what the property actually feeds before I trust it. The value has to be in place before the rebate check runs. That check fires only when intParentPaymentID is greater than 0 and the amount in cell 2 of the selected row is positive. If CheckAccountNumber means something else, the "already rebated" guard could pass when it should block.

Nothing else in the flow should move. The message texts, the Localizer.GetMessage IDs, the icons and every Exit Sub stay where they are. In the sibling partial, OnFormActivated, OnFormClosing and OnFormLoad are gaining Handles clauses, so that file is also being brought in line. I should search the whole project for any remaining calriLia or SetChildPaymentId references. ContactSearchForm is also switching to SetSaveCloseMode and ShowForRecord, so those need to compile together with this file.

For tests, I would pin down the following behaviour. Answering No to each confirmation leaves the payment untouched. A FindMatchingRow match shows the warning and stops the delete. When the rebate check returns False, the delete stops, and the application name has replaced the placeholder in the displayed text. Reversal result -1 shows a message only if blnIsVoidSuccess is False, result 0 always shows a message and exits, and result 1 sets blnIsReverseSuccess and continues. A test should also confirm that the allocator holds intChildPaymentID by the time the rebate check runs. Finally, the post-save message appears only when ExecuteSave reports True.